On devices set to a non-English or non-Gregorian locale, dates built for report requests and appointment screens come out in the device's culture (other digits, calendars or separators) instead of the fixed yyyy/MM/dd-style text the app expects. Date strings the app builds for its own use should be culture-independent, so reports and scheduling work on every locale.

In the appointment request list adapter, AppointmentDate is built from episodeAppointmentRequest.ApoointmentDate with ToString("yyyy/MM/dd") and no culture. That uses the current culture. The slash is a culture-specific date separator, and the calendar and digits can change too. The string is captured into the ReportImage click handlers and passed to ReportBtn_ViewPdfClick, so a Thai or Arabic device probably sends a date the report lookup cannot match. I will pass CultureInfo.InvariantCulture. I prefer that to forcing the thread culture, because the user-facing text elsewhere should stay localized. The null-conditional stays as it is, so a null ApoointmentDate still gives null.

The same pattern shows up in the surgery adapter, the schedule view model, the profile DOB and the date pickers, so I am fixing those too. I should still check whether the "hh:mm tt" Time text should stay localized. A test should set a non-Gregorian culture such as th-TH and check that the date string reads e.g. 2024/01/05.